In the LoadGame menu code, the PlayerPrefs reads use throwaway local names: `Get` for the "有存档3.0" save flag and the "完成一局游戏" finished-a-game flag, and `temp` for "PipiCharacterLevel". These names hide what each value means and make the continue-button and Pipi level-up logic harder to follow. The locals should have names that describe their meaning. Behaviour must stay exactly the same.

In SetButtons, the integer from "有存档3.0" goes into `Get`. When it is 0 the ContinueGameButton is hidden, and when it is 1 it is shown. Further down, another `Get` holds "完成一局游戏". If that value is 1, the code sets "PipiCharacterLevel" to 2 when the key is missing. Otherwise it reads the level into `temp` and, while `temp` is below 10, stores `temp + 1` and starts the CharacterUpGradePanel scale-in. The same generic name means two different things in two methods, so a reader has to look back at the key string each time.

I'll rename these to `saveState`, `finishedOneGame` and `pipiLevel`. That way the names say what the values mean without touching the Chinese PlayerPrefs keys, which hold existing save data and must not change. This is a rename only. The conditions (== 0, == 1, < 10), the key strings and the increment stay as they are, so there is nothing new to test beyond checking that the project compiles and the continue button and level-up still behave as before. The same kind of naming cleanup is going into the other scripts at the same time. Each rename there is local, so nothing across files has to line up.